The shop window no longer compiles. It still imports the `rg_proto` namespace, which is being dropped across the project. It also passes a container depth to `RgCreator.CreateContainer` under a parameter name the creator no longer accepts. The shop needs to build again and keep its layout and layering unchanged.

Two things here depend on APIs that are moving. The file's usings include `using rg_proto;`, glued onto the `namespace com.rg.VeldeTor` line. Other files in this pass are also shedding `rg_proto`, so I drop that using and leave the namespace declaration in place. Before I do, I still need to check that the types this file uses, such as `CONFIG_BUILD` and `Dt.inst.dBShop`, resolve without it, probably through `com.rg.VeldeTor` or `obdelin`.

The other break is named arguments. `AddStatic` builds `mWinCont`, and the item-message code builds `mItemMesCont`. Both call `CreateContainer` with `parDepth:0`. The creator's optional parameters now follow an underscore style, the same one other call sites are moving to with `_depth` and `_align`. So I rename the argument to `_depth:0` and keep the value at 0, which leaves the depth as it was.

Positional casts or other overloads are not needed. A clean compile is the real test. After that, a quick check of the shop and depot tabs should confirm the cover layer and the item panel still stack correctly.